The deque, queue and stack helpers each compute the array's old length just before every resize, store it in a local, and then never use it. This leftover noise clutters the code and triggers unused-variable warnings. Behaviour should stay the same, with the dead bookkeeping gone.

In the deque's init and in both grow paths where count equals size, the code declares oldLen, sets it to deque.Length when deque is non-null, and then calls System.Array.Resize. Nothing reads oldLen afterwards. The grow paths rely on first, size and times, and the copy loops index by first. The null check only guards a read of Length. Array.Resize already handles a null array by allocating a new one, so dropping the block changes nothing. The local is a leftover with no effect, so I delete it instead of finding a use for it.

The same pattern appears in the queue's init and grow path and in the stack's push, init and pop, so I clean those up at the same time to keep the three structures consistent. Tests should confirm behaviour is unchanged. Pushes at both ends past 10 elements still grow the array with order preserved, and init works on a fresh struct whose array is null.